In bulletManager.ShootFire, the check that decides whether a killed zombie gets the long-burning fire effect compares GetZombieBigFight() against a local boolean that is always true. That reads as if the value could vary when it never does. I want the condition to say plainly "not in a big fight", with no change in behaviour, so the flamethrower kill logic is easier to read and maintain.

ShootFire declares a local isBigFight set to true and never reassigns it in the lines I can see. It is used only in two places: the conditions that spawn mFireRef2 on a zombie whose energy is below 1 and whose blood-splat flag is still set. Both conditions compare GetZombieBigFight() != isBigFight. This applies to tempZombie in the first hit branch and to tempZombie2 in the else branch further down. Because the local is the constant true, the comparison is the same as !GetZombieBigFight(). The indirection makes a reader hunt for somewhere the flag might change. I'll confirm isBigFight isn't touched anywhere else in the method before deleting it.

I'll remove the local and negate the getter directly in both places. I'm not adding a field or constant, because nothing needs to configure this. Keeping the variable under a clearer name would still suggest it can vary. Order and short-circuiting stay the same: energy first, then the splat flag, then big-fight. SetZombieCanBloodSplat(false) still runs before the instantiate, so the long fire is still spawned once per zombie. A test should pin that a dead zombie that can still splat and is not in a big fight gets exactly one long fire across repeated frames, and one in a big fight gets none.